Several Rhino wrapper classes in this namespace are incomplete. Existing convenience calls such as the parameterless GetXform and the two-argument GetDirectory forward to fuller overloads that the classes do not provide. The transform object list does not satisfy its interface's object array member. Plug-in authors also cannot read the loft arguments' start and end points, clone torus arguments, pick a history record when getting a transform, or build a full file path. Please fill these gaps so the wrappers compile and expose the same capabilities as the underlying Rhino SDK.

The wrapper file already has thin convenience members that rely on overloads that are probably missing. The parameterless GetXform on MRhinoGetXform returns GetXform(null), and the two-argument GetDirectory returns GetDirectory(ref wDir, bShowDialog, null). Neither target shows up in its class, so those calls have nothing to bind to. MRhinoXformObjectList also declares itself as an IRhinoXformObjectList while exposing m_objects only as MRhinoObject[]. The interface almost certainly wants IRhinoObject[], so that member is probably unmet as well.

For the interface gap I plan an explicit implementation, IRhinoXformObjectList.m_objects, that simply returns the existing m_objects property. Array covariance lets an MRhinoObject[] pass as an IRhinoObject[]. Callers holding the concrete type keep the strongly typed property, and callers going through the interface see the same objects. I prefer this to changing the public property's type, which would break existing callers.

The two forwarding targets follow the pattern the file already uses. GetXform(MRhinoHistory) turns a null history into a null CRhinoHistory pointer and otherwise takes history.m_ptr. It throws ConstException when m_ptr is null, matching how mutating calls treat const-only instances, and casts the native int result to IRhinoGet.result. GetDirectory with a title pins the current directory and the title with fixed, which gives null pointers for null strings, and hands the native side a ushort** for the output. It replaces wDir only when a non-null buffer comes back, so a cancelled or failed call leaves the caller's string alone. MakeFullPath works the same way but writes result only when the native call returns true and the buffer is non-null. It is static and carries the U1 bool marshalling to match the other bool returns. Whether that returned buffer belongs to the wrapper still needs a look. I copy it into a managed string straight away and never free it here, so it must stay valid at least until the copy is made.

StartPoint and EndPoint on the loft arguments return On3dPoint objects that point directly at m_startpoint and m_endpoint inside the native struct, with this as the owner. They are views, not copies. Passing the owner should keep the parent alive while the point is in use, and writes through the point change the loft arguments. They read through m_cptr, so they also work on const instances. MArgsRhinoGetTorus gets a Clone that calls a native duplicate and wraps the new pointer as an owning MArgsRhinoGetTorus. It is marked new because a base Clone probably exists and I want this one to return a correctly typed, owning copy rather than override it.

Outside this file, UnsafeNativeMethods needs entry points for CArgsRhinoGetTorus_Duplicate, CRhinoGetXform_GetXform, CRhinoFileUtilities_GetDirectory and CRhinoFileUtilities_MakeFullPath. Their signatures must match these calls exactly, in particular the char* versus ushort** pointer types. The C wrapper library has to export the same functions.

Tests should check the following. The parameterless GetXform and the two-argument GetDirectory now reach the new overloads. Casting an MRhinoXformObjectList to the interface yields the same elements as the concrete property. A torus clone is independent: changing the copy's radii leaves the original untouched. Writing through StartPoint is visible in the loft arguments. MakeFullPath leaves result unchanged when it returns false. GetDirectory with bShowDialog false keeps wDir unchanged when nothing comes back.